After a stage's opening talk finishes and the stage title is shown, the event stays open. Later event areas in the stage, such as the 1-2 event battle, can never start. The opening should hand play back cleanly so that each stage's later events still run.

Today startEvent builds the opening EventTalk in this order: window in, one TALK_ID per row from first to last, window out, ANNOUNCE_SSTART, then BATTLE_START. BATTLE_START is the command an event battle uses to wait for its ordered enemies. An opening has no event enemies, so the event probably never ends, and GameSceneManager.EVENT probably stays set. Anything that checks for a running event would then refuse to start. The comment I'm adding says so, which makes the choice of ending command deliberate rather than incidental.

The fix is to end the opening with END_STAGE_CONTINUE, the same closing the new stage events use after their talk. I could instead add a BATTLE_END after BATTLE_START. That would still send the opening into the battle wait for no reason, and it is probably harder to reason about. The test should start a stage, see the opening finish with EVENT false, and then walk into the 1-2 area and see EVENT become true. That is what the new startStage and walkIntoEvent helpers depend on.